The add-on modules page (Erweiterungen) does not work yet. Its list of add-on records and the frame that hosts it are left out of the build. The menu-command handler names module types and observation categories that do not match the project's real eAddInType and eKategorie values, so the code cannot compile against them. I want the page in the build and working. Choosing a module in the menu should select the right add-on type, and each "add observation" command should create an entry with a sensible category. A user should be able to open Erweiterungen from the main window and record and save a survey such as a Gewölle find.

The command handler in Zusatzmodule is one large Select Case on a numeric code. The low codes (0 to 7 and 25) only set AddInType, and they use names such as Biberrevier, trackpoint, Fallenstandort, Tierfund, Ruderalstelle, Uferstelle, Biotop, Allgemein and Kartierpunkt. The 400xxx, 500xxx and 700xxx codes first store the current Aufnahme. They then raise AddBeobachtung with a category (Punkt, Linie, Flaeche, Track, Route, Kreis, Rechteck), either the current AddInType or a fixed type, and a pair of Boolean flags. Those category names read like geometry kinds, not taxon groups. The type names do not line up with the eAddInType members that the rest of the page now relies on: Biber, Fledermaus, Grossvoegel_Rastplatz, Grossvoegel_Brutplatz, Gewoelle, Unbekannt. A note elsewhere in the page says outright that eAddInType has no Amphibien. That mismatch is probably the whole reason the list and frame are kept out of the build.

I am not going to add the old names to the enums as aliases. That would leave two vocabularies for the same thing. It would also break ID_AddIn_In_SQL, which builds SQL from CInt of the type and pairs the two large-bird types. So I map every reference onto the real members. The low codes become Biber, Fische, Fischotter, Fledermaus, Grossvoegel_Brutplatz, Grossvoegel_Rastplatz and Gewoelle. Code 3 ("all" in the old Allgemein sense) and code 0 both become Unbekannt. That matches the new default for _AddInType and the ID_AddIn_In_SQL rule that Unbekannt yields an empty filter. The category slots, in code order 2 through 8, become Amphibien_Reptilien, Fische, Saeugetiere, Voegel, Wirbellose, Pflanzen and Pilze. I apply the same mapping in the 400xxx, 500xxx and 700xxx blocks so the three families stay mirror images. The comments say 500xxx differs from 400xxx only by the fourth argument being True, and 700xxx only by the last argument.

Codes ending in 10 and 11 ignore the selected AddInType and pass a fixed type. I keep that behaviour. Ruderalstelle becomes Grossvoegel_Brutplatz and Uferstelle becomes Grossvoegel_Rastplatz, and both now use eKategorie.Voegel, since these are bird sites. The explanatory comment above 400010 needs the new names too. The detail-dialog branch that passes a fixed Biberrevier type becomes Biber, which matches DetailModi, where Biber brings in the Biberrevier detail views.

Edge cases. Codes 0 and 3 now land on the same type, so anything that tells them apart by AddInType would lose that difference. Probably nothing does, but I should check. The two large-bird types give the same ID list, so a record created as Brutplatz still shows up while Rastplatz is selected. That is intended. The Amphibien branch in DetailModi is set aside as a comment, so no module code in this handler should pick an amphibian type. Code 4 now selects Fische, and I still need to check that DetailModi's Case Else handles that type sensibly.

Elsewhere, the field's default changes from Allgemein to Unbekannt. ID_AddIn_In_SQL and DetailModi switch to the new members. The page's doc comment should stop saying the list and frame are not in the build. Unrelated compile fixes are needed in frmEditGruppenbeobachtung: the MemoryData type names, the Allochthonie reset value, and a fully qualified DoEvents, since Application is ambiguous there. The project file has to include the page's sources, which I still need to verify.

A test should open the main window and switch to the Erweiterungen module. It should find the ctlZusatzmodule frame and set AddInType to Gewoelle, then add an Aufnahme for a seeded place. It should check that the place name appears and fill in date and remark. Then it calls Aufnahme_Store and asserts that the tblAufnahme row carries the add-on type, date and remark.